The torque curve lookup for a gearing profile finds no matching engine because the profile's torque is in a different scale from the stored peak torque. Separately, after results are calculated, the results view does not refresh. Both should work so the gearing analysis shows correct data.

The torque mapping query joins the Brazil engine and RPM/torque tables and filters on model name, rated horsepower and `engine.Peak_Torque = GearingProfile.Torque`. The profile value is probably stored scaled by 1.35 relative to the database column, probably a unit conversion, so the equality never holds and `dt` comes back empty. I can scale inside SQL with `ROUND(engine.Peak_Torque * 1.35, 0)`, which keeps the rest of the query intact. Dividing the profile value in C# would bring back floating-point equality problems. Rounding to 0 decimals means a profile torque carrying a fraction would still miss, so a test should pin down that a whole-number profile torque matching the rounded scaled value returns rows.

In `SetResultData`, a new collection is assigned straight to `mResultList`. This bypasses the `ResultList` property, so any change notification it raises probably never fires and bound views keep the old collection. Assigning through `ResultList` fixes that. A test should check that a property-changed event fires.